In the rotation timer tick handler, the local boolean that records whether the accelerometer was actually read is named just "flag". That makes the S3 guard and the following check hard to follow. Give it a name that says what it means, with behavior unchanged.

Right now timer1_Tick declares a Boolean called flag and sets it to false. Inside the block that runs only when a sensor hub exists, auto-rotation is on and the OS is Windows 7, it calls HotTabDLL.GetAccelerometer only when FormMain.bS3Status is false. Then it branches on flag before doing the landscape/portrait math on fGx, fGy and fGz. The name tells a reader nothing. It sits next to other flags like rotationFlag and autoRotationFlag, so a reader can easily take it for one more mode switch when it really means "a sensor sample was obtained this tick".

I'm renaming it to bAccelerometerRead, which follows the b-prefix style already used for bS3Status. I'm also updating the S3 comment that mentions the variable by name. This is a pure rename of a local, so nothing outside the method changes and runtime behavior stays the same. It's worth a quick search of the method for any other use of flag further down. A test should still show no rotation handling during S3 or when GetAccelerometer returns false.